The leaderboard panels (top players, leagues and friends rank) build their scroll lists with code that is hard to read. There are meaningless locals like `num`, `array`, `component2` and `component3`, a redundant copy of the result array, and temporaries used only once. Please tidy these methods so the names say what they hold, such as the row index and the league type. Behaviour must stay exactly the same: the same rows, order, alternating shading, highlighting of the current player, drag hookup and grid reposition.

In TopPlayersPanel, the result handler clears the grid's children and hides Loading. It then copies `result` into a local `array`, loops over it, and builds a PlayerScore from each DatabaseObject with defaults: empty strings, rank 1000 and level 1. It adds each score to Scores and passes a counter called `num` to AddScoreToScrollList. That method passes the index to LeaderboardPlayerItem.Init for the row position and to decide `index % 2 == 0` shading. It also stores the UIDraggablePanel and the UIGrid in throwaway locals before using each once.

This is purely a readability change. I will index `result` directly, since copying a reference to the same array gains nothing. I will rename `num` to `index` so it matches the parameter it feeds. I will also collapse the single-use `component2` and `component3` into direct calls. I am not switching to foreach or to using `j` as the index. Keeping the separate counter and the explicit for loop keeps the change small and the same shape as its siblings. Evaluation order changes only in that `base.GetComponent<UIDraggablePanel>()` now runs after the UIDragPanelContents lookup instead of before it, and the grid lookup still happens after the transform setup. The child-destroy loop and the default values stay as they are.

LeaguesPanel and FriendsRankPanel have the same pattern and get the same cleanup. In LeaguesPanel, the league-name handler also gets `words` and `leagueType` in place of `array` and `text`. A test should confirm that each panel still produces rows in result order with the same indices, the same alternating shading and the same current-player highlight, and that the league label and its colour lookup are unchanged.